The launcher's server-status indicator usually checks the default connect target and port. It ignores the one the update manifest specifies, because the check starts before the manifest has loaded. For servers whose manifest names a different host or port, the status shown can be wrong. The status should reflect the manifest's target whenever a manifest is available.

On the ready message, after the self-update check, the handler fires CheckServerAsync and FetchNewsAsync without awaiting them and then awaits CheckForUpdatesAsync. That method is where _manifest is assigned from _updater.FetchManifestAsync. The existing comment already admits the race: status and news usually start first, so the server probe falls back to the default connect target and port. News doesn't depend on the manifest, so it can stay fire-and-forget at the top. The server probe should move to right after the manifest assignment inside CheckForUpdatesAsync, still unawaited, so it doesn't hold up the client update.

The edge case is a manifest fetch that throws. The status then never gets checked unless the catch block also triggers it, using the default target. I'll guard that with _manifest == null so the probe doesn't run twice when the exception happens later in the update, after the manifest has already loaded and the status check has started. A test should check that a manifest with a non-default host or port is what gets probed. A second test should check that a failed manifest fetch still reports a status once.